The main window view model of the XTU CLI spells "profile" as "proflie" in several places. This shows up in the backing field, in the public property that holds the available tuning profiles, in the property-change notification name, and in a doc comment on the apply command. The misspelling makes the code harder to search and read, and anything binding to the property has to copy the typo. Every occurrence should be spelled correctly.

The view model keeps the list of available tuning profiles in a field named proflieList. It exposes that list through a property named ProflieList. The setter raises a change notification with the string "ProflieList". The property is assigned in the constructor from profileInfo.GetAvailableProfiles() and again after a successful import. The XML comment on ApplyCommand also says "proflie". I'm renaming the field to profileList and the property to ProfileList, and correcting the comment. Adding a correctly spelled alias alongside the old name would only keep the typo alive. Behaviour should not change: both assignment sites keep calling GetAvailableProfiles, and the import path still flips the apply and import button visibility just as before.

The notification string in RaisePropertyChanged is a plain literal, so the compiler won't catch a mismatch. I have to change it to "ProfileList" together with the property name. Otherwise the binding stops updating after an import, and nothing fails loudly. Anything bound by name to ProflieList, most likely a XAML binding in the main window, has to be updated to ProfileList in the same step. I still need to search the project for the old spelling to be sure nothing else refers to it. A useful check is to set ProfileList and confirm that PropertyChanged fires with the name "ProfileList". Then the import flow should show the refreshed profile list in the UI.